At startup the application never picks its interface language. It should read the saved "Language" setting from the registry and fall back on the system UI culture: Chinese cultures get zh_cn and everything else gets en_us. The language must be settled before any registry reads, because a first start writes its defaults there and some of them depend on the language.

In the normal startup branch (not the early-exit one), the app goes straight to handling e.Args. CommonViewModel.Current.language and LanguageDefn are never set there. So any code that reads the registry, or builds language-dependent text, sees a null definition. The test harness even has to set these itself, and its comment says App sets the language before the registry is first read. I'll call InitSysSetting and then a new language step at the start of that branch. That step assigns the culture-based default first, because the first RegistryHelper.GetValue call may write defaults that depend on the language. Only after that does it override the default with a stored "Language" value, if that value is non-empty. I'm not reading the registry first and falling back afterwards, because that read would run before any language exists. The order relative to InitSysSetting also matters. InitSysSetting may force CurrentUICulture to en-US, which would make the zh check land on en_us. I should confirm that this is intended.

Edge cases are an empty registry value, and a UI culture like zh-TW, which also maps to zh_cn. A test should confirm that registry-backed settings round-trip once the language is set, and that a first start writes defaults such as DownKeyCustom in the expected form.